The base zenderiaFX class has two protected virtual initialisation hooks named `IB` and `IS`. One prepares an effect loaded from binary data and the other one loaded from script. The names give no hint of which path each handles. Anyone reading the run logic or writing a subclass has to dig into the bodies to tell them apart, and overrides in derived effect classes are just as hard to read. I want both hooks to carry descriptive names. Behaviour must stay exactly as it is.

Right now the run logic in zenderiaFX picks between binary and script initialisation. On first use it tries `IB()`. If that fails, it clears `BinaryName` and `BinaryData`, sets `m_script`, and falls back to `IS()`. Later calls reuse `m_script` to call one or the other directly. The base `IB` returns true early when `IsInitForCollectInformation` is set. Otherwise it calls `ReplaceResNames` and fires `zenderiaFXManager.InitFxDelegate` with true. `IS` also returns early under collection, then calls `ReplaceResNames`. The problem is only the names. The debug logs already say "Binary" and "Script", so I'll rename the hooks to `InitBinary` and `InitScript` to match.

This is a pure rename. I'm not keeping thin forwarding methods under the old names. The methods are protected virtual, so any subclass that overrides `IB` or `IS` would stop compiling. Its override would no longer match any base method, and the compiler would reject it. It's better to rename every override and every `base.` call at the same time, so the compiler reports whatever I miss. zenderiaFXBinary overrides `IB` and calls `base.IB()` between loading its data tables and parsing plugs. Another subclass calls `base.IS()` in two places before parsing. All of these move to the new names. I still need to search the project for any other subclasses or reflection-based lookups by the old names, because those would not fail at compile time.

There is no logic change, so a test only needs to confirm the existing behaviour. A binary-backed effect should take the binary path and set `m_script` to false. An effect whose binary init fails should fall back to script and clear the binary fields. Subclass overrides must actually be invoked, which matters most for zenderiaFXBinary's plug parsing.